After deleting or editing an edition in the admin, the page returns to whatever the `fromurl` query parameter says, even when it points to another website. It also pastes that value, or the referrer, straight into the script that redirects. A quote or backslash in it breaks the script. Return links should stay on this site and always work.

Today `fromrefe` starts as "Editionmanage.aspx". It is replaced by `Request.UrlReferrer` when one exists, then by the trimmed `fromurl` query value whenever that is non-empty. After a delete it is concatenated into a `this.location.href='...'` script. The edit path does the same with its own `fromurl`, which falls back to "Editionmanage.aspx" and probably comes from a stored field. Nothing checks where the value points, and nothing escapes it for a JavaScript string.

My plan is to accept the query value only if `Uri.TryCreate(Request.Url, value, out back)` succeeds and `back.Host` equals `Request.Url.Host`. Resolving against the current URL lets relative paths like "Editionmanage.aspx?page=2" through. Anything else leaves the referrer or the default in place. This compares host only, not scheme or port. Checking the input alone would not help, because the referrer and the edit value reach the script unchecked. So I'll also wrap every value written into `location.href` in `HttpUtility.JavaScriptStringEncode`. The sibling admin pages build redirects the same way and need the same treatment. Tests should cover three cases: a relative `fromurl` is kept, a different host is ignored, and a value with a single quote produces a script that still parses.